The JNI callback stubs in the TensorFlow Lite support bindings assign the converted return handle to a temporary `__ret` and then return it on the next line. This happens in `LabelAxisOp` (`Apply`, both `AddAxisLabel` overloads on the builder) and in `Model.Builder.SetDevice`. The temporary adds nothing and makes these stubs noisier than they need to be. I'd like each of these callbacks to return the converted handle directly, with no change in behaviour or handle ownership.

Right now each of these connector methods takes the Java-side arguments without taking ownership of them, using `JniHandleOwnership.DoNotTransfer`. It calls the managed override and passes the result through `JNIEnv.ToLocalJniHandle`. It stores that `IntPtr` in `__ret` and returns it straight away. Nothing reads or changes `__ret` in between, so the local only holds the value for one statement. I'll fold the conversion into the return statement. I'm not inlining further or restructuring the argument unwrapping, because some of those locals (`filePath`, `labels`) carry the ownership comments. Keeping them separate keeps the handle semantics easy to audit. The existing comment saying the Java caller owns and frees the new local reference still describes the returned value, so I'll leave it in place.

Behaviour should not change at all. The same conversion runs on the same override result, and a null managed result still goes through `ToLocalJniHandle` as before. The argument conversions and the method registration attributes don't change. The `Model.Builder.SetDevice` stub has the same shape, so it should get the same treatment to stay consistent. Other binding files probably use this pattern too and still need a look. A test should pin down that each callback, when invoked from Java, returns a usable object: the builder's `AddAxisLabel` overloads should return an object that can be chained into `build`, and `Apply` should return a processed buffer.